When runtime options for a CPU are carried into the accessory configuration, the choices made on the runtime-option page (OPC UA, ProDiag with its tag count, Energy Suite with its object count, Safe Kinematics with its licence, and the delivery form) do not arrive as the user's own selections. The resulting accessory configuration, and the graph path stored from it, can therefore misrepresent what was chosen. The chosen values should be applied as genuine user selections everywhere the runtime options are handed over. The configurator should also keep building now that other assemblies bring in names that collide with the ones it uses.

Two places hand runtime options to an AccessoryTypeItem. The first sets "ModuleMlfb" with default(EditOptionMode). It then writes each visible runtime option with EditOptionMode.Restore. Writing is conditional: OPC UA only when opcUaOption is visible, and ProDiag and Energy Suite, each with its count, only inside that block and only when they are visible themselves. Safe Kinematics has its software licence nested the same way. "RuntimeOption_Lieferform" is always written. The second place builds a fresh AccessoryTypeItem for an mlfb and sets "RuntimeOption_ProDiag" to true plus the delivery form. It reads GetGraphPathValues from the AccessoryTypeReader, serializes them with GraphPathSerializer and stores the string in graphPathValuesOption.

Every one of these runtime-option writes uses Restore. As I understand the mode, Restore puts a value back into the model as previously persisted state. It does not record it as something the user just decided. These values come straight from the user's current choices on the runtime-option page, so Restore is probably the wrong intent. The accessory model may treat restored values differently when it resolves rules or builds its graph path, so the serialized graph path may not carry the selection the way a user pick would. I want to switch every runtime-option write in both places to EditOptionMode.UserValue.

I am not going to add a separate "apply then mark as user value" step or change what EditOption does with Restore globally. Other callers elsewhere probably rely on Restore for real restoration from persistence, and changing the engine's semantics would affect them too. The intent is local to these call sites, so the fix belongs here. "ModuleMlfb" keeps default(EditOptionMode), because it is the device context rather than a user choice, and I am not touching it. The visibility guards stay exactly as they are. Hidden options are still not written, and the delivery form is still written unconditionally.

Separately, other files in this change bring new types and namespaces into reach. Among them are WLAN article actions and a PSU assistant test that pull in Cyravex.Talnedor.Base.UserSelection.Engine namespaces. The short reference PersistenceManager.UserSelectionPersistenceManager, and the unqualified ResultCalculatorBase and MlfbHelper, probably become ambiguous or resolve to the wrong type. To pin them, I fully qualify the persistence manager call as Cyravex.Talnedor.Base.UserSelection.Engine.Core.PersistenceManager.UserSelectionPersistenceManager.CreateManagerWithPersistence. I also add using aliases for ResultCalculatorBase, pointing at this ConcreteImplementation namespace, and for MlfbHelper, pointing at PlantConfigurator.Helper, matching the existing aliases for Constants, StructureHelper and UserSelectionPlantConfiguratorHelper. That changes nothing at runtime. I still need to check that no other file in the project hits the same ambiguity.

Edge cases are mostly about the guards. When OPC UA is hidden, ProDiag and Energy Suite must not be written even if their own options are visible, because they sit inside the OPC UA branch. The licence option is written only under visible Safe Kinematics. The mode change must not alter which keys get written, only how. In the ProDiag path, the literal true for "RuntimeOption_ProDiag" becomes a user value as well. Whether the serialized graph path then differs in content is the behaviour I am after, and it needs confirming.

A test should drive both paths with known option values and visibilities. It should assert that each visible option reaches the AccessoryTypeItem as a user value with the chosen value. It should assert that hidden options, and options nested under a hidden parent, are absent. It should also check that the graph path string stored in graphPathValuesOption reflects the ProDiag and delivery-form choices. A build of the project confirms that the qualified persistence manager and the aliases resolve cleanly.